The DAL still creates `Ldmasters.ldclasslibrary` objects in several methods, including the profit/loss routine and `getAccountaddress`. The master-data routines should come from the common `Ldcommon` library instead, so the DAL stops depending on the separate masters library.

In this file, the profit/loss method builds an `Ldmasters.ldclasslibrary` as `_ldmasters` next to an `Ldcommon.ldclasslibrary` called `_AldeRia`. `getAccountaddress` builds `_ObjMasters` from `Ldmasters` too. Every caller across the DAL works the same way: it creates a masters-library object only to call routines such as `getProductmaster` or `getCouriermaster`, or to pass it into another component. I am moving those uses onto `Ldcommon.ldclasslibrary`. I keep each variable name so the surrounding calls and the arguments handed to other components read the same. Only the type and constructor change.

This works only if `Ldcommon.ldclasslibrary` offers every member that was called on the masters object, with matching signatures. Any component that takes a masters-typed parameter, such as the dividend allocation or bentopool instruction calls, probably needs its signature changed as well. I still need to check that. A test should confirm that product master, courier master and account address lookups return the same data as before.